The purchase-order printout in PorositeView and the sales invoice in DaljaMallitView each build their own A4 Tahoma page setup with identical settings. The printouts should share one page definition, so that they stay consistent and a layout tweak only needs to be made once.

Today BuildOrderDocument in PorositeView creates a FlowDocument inline with Tahoma at size 10, a 793 by 1122 page, padding of 42 and 34, a column width of 709 and a white background. BuildSalesInvoiceDocument in DaljaMallitView repeats exactly the same initializer. Two copies will drift as soon as someone adjusts margins in one and forgets the other. DaljaMallitView already exposes internal static helpers such as CreateTable that other views probably reuse, so the natural home is a matching internal static factory there. Both builders then call it and only add their blocks. I'm not moving the helpers into a separate class right now.

Once PorositeView no longer mentions FontFamily or Brushes, its System.Windows.Media using becomes unnecessary. I should check that nothing else in the file relies on that namespace before dropping it. Printed output should look the same. A test can assert the factory's page size, padding, column width, font and background match these values.